This manager no longer builds against the updated packet definitions and the reworked repeat-adventure data. Shop popups sent by the server with the single popup type should open through ShowShopPopup together with the queue, daily and condition types. The repeat adventure should stop cleanly when a popup is already open or when the run is cut short. The guild match-up history request should ask for today's record once the match-up has started and for yesterday's otherwise. The project needs to compile again, and these flows must behave as the server now expects.

Today ShowShopPopup groups ePopupType.No with Queue, Daily and Condition. ProcessGuildMatchUpHistory chooses between eGuildMatchUpHistoryTime.Start and NotStart. Both places that end the repeat adventure, the coroutine branch taken when IsPopupShow is true and the method that returns early when AutoAdventureData.IsPlay is false, call AutoAdventureData.SetUp() with no arguments. The file also declares a using alias for DORTATIA.DownloadManager.DownloadDataType. The packet enums probably now name these members Single, Today and Yesterday. SetUp now takes a flag for whether a repeat run is starting; the new stage-start panel calls it as SetUp(true, stageInfo) to begin and SetUp(false, null) to reset. The alias probably no longer resolves, and nothing here seems to use it, but I still need to check that before I delete it.

I am mapping each old member to the new one that has the same role. I am not adding a new branch. Single takes No's place in the shop popup check. Today is sent when isGuildMatchUpStart_ is true and Yesterday when it is false. I am considering whether to pass null as the stage for the two stop calls. When the flag is false, the stage has no meaning. If SetUp gives the second parameter a default, passing only false keeps these calls short. I need to confirm that default exists. If it does not, I will pass null the way the panel does.

There are two edge cases. Stopping must still end the run when IsPopupShow is true, before the coroutine yields out. The early return when IsPlay is false must stay ahead of the reset. A test should check four things. A Single-type shop popup takes the grouped path. With a popup open, the repeat adventure ends and IsPlay reads false. Each value of isGuildMatchUpStart_ sends the matching history time. Any other callers of SetUp or of the old enum members elsewhere also need updating.